Several test classes each keep their own private copy of the same small helpers: checking whether a text is drawn, tapping drawn text, and a fixed-roll random. SettingsTests is one of them, with its own Shows. The copies drift apart and clutter each test file. Tests should share one definition so that a fix to a helper reaches every test at once.

SettingsTests defines a private static Shows(text) that asks whether any EngineHost.Drawn item has that text. TutorialTests, GearTests, RunicTests, ChestTests and InventoryTests each hold the same one-liner. Several of them also repeat TapText, and MobTests, MiningTests, ChestTests and InventoryTests each declare a FixedRoll subclass of System.Random, with small differences in field names and comments. I want one copy of each. The shared Game static class already holds Game.Home and is used by every test, so it is the natural place to make them public. A separate helper class would mean another import for the same purpose.

Adding "using static Game;" lets the existing bare calls to Shows, TapText and FixedRoll resolve without editing any call sites. Any local copy left behind would shadow the shared one, so every duplicate has to go. SettingsTests only needs its Shows removed. InventoryTests keeps HeaderShows, which is a narrower check on position. The tests themselves are the check: they should still compile and pass with the same behaviour.